Several test classes each set up their own throwaway RALNONIA database in the scratch folder, and each one tears it down again: they point the enforced database path at it, then clear it and the SQLite pools on dispose. Each class also keeps its own helper for inserting Box_Info rows or Box_Mapping rows, and these copies have drifted slightly apart. I want every test to run against a fresh database in its own scratch folder without each class repeating that plumbing, and I want one shared way to add a box or a mapping. The aim is that new tests stay short and the classes cannot drift further.

Right now the shared test base prepares the environment. It sets SystemRoot, clears the machine state, creates the scratch folder and resets the installer constants. It knows nothing about RALNONIA's database. DatabaseTests, ViewerTests, OverlayHandlerTests and LoginSettingsTests each set SqliteConnection.CurrentFullpathDatabaseEnforced to Idgard.sqlite under Scratch in their constructors. Each one nulls it and calls ClearAllPools in an overridden Dispose before calling the base. That is the same few lines four times. Missing either step in a new class would leave the path pointing at a deleted folder, or leave a pooled connection open against a file the base then tries to delete.

I'll move both steps into the base. The enforced path gets set right after Scratch is created. In Dispose, the path is reset and the pools are cleared before ClearMachineState and Directory.Delete, so the file is released by the time the folder goes. I considered an opt-in base class just for database tests. I rejected it, because setting a path is cheap and a database is probably only created when something opens it. DatabaseTests still needs the path in its own field, so it will read it back from CurrentFullpathDatabaseEnforced rather than build it again.

The helpers move up as protected static methods, with their parameters widened to cover every existing caller. AddBox takes an id and dirpath separately, plus optional locked, isfolder and localtime; localtime defaults to now. The overlay tests used dirpath as the id and the file's last write time. They will pass both explicitly. DatabaseTests' rid parameter goes away and ann is fixed, so any caller that passed another rid needs a check. AddMapping takes bid, box name, parent and an optional offline flag. This replaces DatabaseTests' hard-coded box-1/Team version and ViewerTests' inline loop. One side effect of the move is that the overlay box name becomes the id, not Path.GetFileName, which is probably harmless for the overlay checks.

The existing tests are the check here. The parent and non-parent mapping theory, the mapped-folder lookup, the offline mapping check and the overlay lock and sync tests should all behave as before. Scratch deletion must also not fail on a locked sqlite file.